In the reader's typed-value conversion path, two local variable names, `solitaer` and `wertwort`, do not say what they hold. This makes the array fallback and the final fallback harder to follow. Rename them so each name matches its role, with behaviour left exactly as it is.

The method ends with two fallbacks. The first applies when the column type's `Art` is `PgArt.Array`, the requested `ziel` is an array type, and `ziel` differs from `typ.ClrTyp`. In that case it reads the value through `PgArrays.WertNullbar`, which reads with null-capable elements, and returns the result if `ziel` accepts it. The second calls `GetValue(ordinal)` and returns that boxed value only if it is already an instance of `ziel`. Otherwise it throws `Falsch(spalte, ziel.Name)`. The first variable is called `solitaer` and the second `wertwort`. Neither name says what the value is, so I rename them to `nullbar` and `allgemein`, which fit the German vocabulary around them.

This is a pure rename. The conditions, the order of the checks, the return values and the exception stay the same. Both variables are locals scoped to this method, so nothing outside it needs to change. The existing tests should keep passing unchanged, including any that cover array-to-array reads with null elements and cast failures.